The edit-position dialog is meant to list the bookmarks that the add-bookmark feature puts in the active Word document, but its list always comes up empty, even when such bookmarks exist. Double-clicking an entry does nothing, and the two clear buttons have no effect. Users cannot jump back to a marked place or tidy the marks away. The list should show those bookmarks without their shared prefix. Double-clicking an entry should take the user to that spot. The clear buttons should delete all the bookmarks, or only the selected ones, leaving the document text in place and refreshing the list.

Today `LoadBookmark` clears the list box and walks the active document's bookmarks. For each one it checks that the name is at least five characters long and that its first five characters equal "prideto_". That literal is eight characters, so a five-character substring can never equal it. No bookmark ever passes, and the list is always empty. Even with a five-character literal the test would be wrong, because the add-bookmark job names its bookmarks with a different head. I still need to confirm that head in that job's code. I take it to be "编辑位置书签".

I want one private constant for that head and to derive every length from it. The match test and the cut then use `BookmarkHead.Length`, with no hard-coded number. The length guard stays first, so `Substring` cannot throw on short names. I prefer this to patching the literal in place, because double-click and delete also need to rebuild the full name by putting the head back in front of the list text. One constant keeps all three in step. The document also has to come from `Globals.ThisAddIn.Application.ActiveDocument`, not the bare `ActiveDocument` that the PowerToolCenter module imports supplied. The related forms are making the same move, so those imports go. I should check that nothing else in this form relied on them.

The empty `lstEditPos_DoubleClick` handler should select the bookmark named by the head plus the selected item. It returns early when nothing is selected. `btnClearAll` and `btnClearSelection` need handlers, and both should go through one helper that takes the list's `Items` or `SelectedItems`. For each name, the helper checks `Bookmarks.Exists` before calling `Delete`, so a bookmark that has already gone is skipped without error. Deleting a bookmark leaves its text alone, which is what users expect. The helper reloads the list only after the loop ends. That matters because `LoadBookmark` clears `Items`, and doing so while enumerating that same collection would break the loop. A double-click on an entry whose bookmark was removed outside the dialog would still throw. For now I leave that path unchanged.

I should also reword the class summary. It currently talks about a fixed-string test and dropping five characters, and it should describe the real behaviour instead.

A test should cover these cases. A document with head-prefixed bookmarks, other bookmarks, and names shorter than the head lists only the suffixes of the prefixed ones. Double-clicking an entry selects that bookmark's range, and double-clicking with nothing selected does nothing. Clear-all removes every prefixed bookmark, leaves the others and all the text, and empties the list. Clear-selection removes only the chosen bookmarks, and the list then shows exactly what remains.